The launcher code has small leftovers that make it harder to read. In the file download loop, the href attribute is read into a local and then read again from the node. The tag lookup helper casts a value that is already an XmlNode. The code that copies the running launcher exe into the launcher directory juggles several aliases for the same paths inside a stray nested block. This should be tidied up with no change in behaviour.

The download loop stores `file.Attributes["href"].Value` in `href`, then calls `GetRemoteURL` with the same expression typed out again. I'll pass `href` instead. In the tag lookup, `GetElementsByTagName(name).Item(0)` already returns an XmlNode, so the `(XmlNode)` cast does nothing. That helper still looks the tag up a second time after its null/count check. I could return `nodes.Item(0)` instead, but `nodes` may have been built from a different document than `docToUse`, so I'll leave that line's logic alone. In the self-copy routine, `copyToFilePath`, `launcherEXEFilePath`, `sourceFilePath` and `destFilePath` are really just two values. The try/catch also sits inside a bare brace block that does nothing. I'll keep only `sourceFilePath` and `destFilePath`, set them directly from `Assembly.GetExecutingAssembly().Location` and `Path.Combine(LocalLauncherDir(), filename)`, and lift the try/catch up one level.

The behaviour must not change. The copy still overwrites, and failures are still only logged, so the later try block runs either way. Both log lines keep their text. The same tidy-up fits `GetCurrentExeVersion` in the settings class, which can return the version directly instead of through a temporary. No new tests are needed. Any existing checks on the download URL or the copied launcher path should pass unchanged, and it is worth confirming that a failed copy still gets logged and is not thrown.